Several test classes each carry their own copy of the same sign-in plumbing: a route-service property, a helper that authenticates and stores the session, and a routine that creates the super user and signs in as them. The copies have drifted in usernames and details. I want one shared way for every test to sign in, and especially to sign in as the administrator, so setup stays consistent and is easy to change.

Right now the editor test context builds its own super user in its constructor: username "admin" with SuperAdmin set. It calls the authenticate route, casts the result to AuthResult<UserBase> and passes it to State.SetSignedIn. The report, community, account and content test classes each repeat some part of this, usually as a private Routes property plus a SignIn helper, and sometimes an admin routine creating "adaadmin". The shared base already exposes State and Data, so it is the natural home for Routes, a protected SignIn(username, password) and a protected SignInAsAdministrator that posts to CreateSuperUserUrl and signs in. Every class then drops its own copies, which would otherwise hide the base members. The editor constructor just calls SignInAsAdministrator().GetAwaiter().GetResult().

This does change the editor setup. The account becomes "adaadmin" instead of "admin", and SuperAdmin is no longer set on the posted user. I need to check that nothing in the editor tests looks for the "admin" name. I should also confirm that the create-super-user route grants super-admin rights whatever the flag says. One class keeps its own SignInAdministrator because it asserts a 200 from the create call, but it can reuse the shared SignIn. No new test is needed. The existing suites passing unchanged is what shows the shared helper behaves like the copies did.